A firmware download to the control unit reports success even when a step fails. If the firmware image's page length is not a multiple of the flash block size, the last block is programmed past the end of the page data, and the offset runs ahead. The download should report its real outcome and program exactly the page's bytes.

In the firmware download routine, `successful` is declared inside the try block, and the method ends with `return true`. Any failure the body records in `successful` never reaches the caller, so callers treat a failed download as done. I move the declaration above the try, keeping its initial value of true, and return it at the end. The finally block still clears `InUse` either way. I still need to check how the code after a failed step sets `successful`, since that is the value callers will now get.

In the page-programming loop, each outer pass programs a full FLASH_BLOCKSIZE through repeated PROGRAM calls, whatever is left in `memoryPage.Data`. On the final short block this asks PROGRAM to read past the array, and `offset` grows by a whole block. I cap each block at the bytes remaining. The inner loop and `offset` use that capped size, while `i` still steps by FLASH_BLOCKSIZE, which ends the loop correctly. A test should cover a page whose length is not a multiple of the block size, checking that only its bytes are written and that a failing step makes the download return false.